In the organization picker dialog of the installer helper, pressing OK after clicking a single cell in the grid shows the "select one" warning, even though a row is plainly chosen. Clicking any cell of an organization should count as choosing that row. The selected organization's values must then be stored for the sync setup.

Today btnOk_Click checks grid.SelectedRows.Count and reads OrgId, OrgUoId and OrgDescription from SelectedRows[0]. SelectedRows only holds rows whose whole row is selected. If the grid's selection mode lets a click select just a cell, probably the cause here, SelectedRows stays empty. The user then gets szSelectOne even after clicking an organization. I could force full-row selection in the designer, but that changes how the grid looks and behaves. Reading the row that owns the focused cell is more direct. So I switch to grid.CurrentRow for both the null check and the three cell reads. CurrentRow follows the focused cell, whichever column was clicked.

Edge cases: CurrentRow can be null when the grid is empty, and the warning still covers that. A DataGridView often focuses the first cell by default, so OK may take the first row without a click. That needs a look. A new-row placeholder would also break the ToString calls if AllowUserToAddRows is on. A test should click a non-key cell, press OK, and confirm that Program.m_OrgId and the other two fields hold that row's values.